The point vector and its helper functions carry terse, unclear names: the struct is `g`, its pointers are `c`, `d` and `e`, and operations are `eu`, `ev`, `ew`, `fc`, `fo` and so on. Anyone reading the vector tests has to check comments to learn that `eu` is copy assignment or that `d` is the end of the live elements. The names should say what each part does, so the tests read as a description of vector behaviour. The tests must still check exactly the same behaviour and compile against the renamed code.

The tests build a vector of points by calling `ff` to reserve capacity and `ie` to fill one point at a time through `d`. They read it back by iterating with `ev`, `ew`, `fc`, `iu` and `fo`. They then check three things: copy assignment through `eu`, the failure path for an overlong source, and iterator stepping and copying through `fb`, `fv`, `fa`, `ii` and `ij`. The behaviour is sound. The problem is that none of these names tells the reader anything. The struct comment has to explain that `c` is the first element, `d` the end of the elements and `e` the end of capacity.

I am giving the struct, its fields, the allocator and base structs, and the Module functions names that follow the usual standard-library vector vocabulary. The struct becomes `vector`, and its pointers become `_Myfirst`, `_Mylast` and `_Myend`. The functions become `_Buy`, `_Ufill`, `_Ucopy`, `_Destroy`, `_Tidy`, `size`, `capacity`, `clear` and `begin`/`end`. Operators get the `op_` names, such as `op_Assign`, `op_Increment`, `op_PointerDereference`, `op_AdditionAssignment`, `op_Subtraction` and `op_Inequality`. The existing comments already describe each member in these terms, so the new names follow the roles the code plays. I also considered keeping the old names and adding descriptive wrappers or aliases. I rejected that because it leaves two names for everything and keeps the unclear ones in the Module bodies, such as `eu` calling `ex`, `fy` and `fz`.

C# binds these names at compile time, so this test file has to follow every change in Module and the std structs. Otherwise it stops building. The struct comments and the CPoint summary that mention the old names also need updating.

Several old names fold into one new name, and overload resolution has to separate them by argument type. `ev` is already called with both an iterator and a const_iterator, so `begin` and `end` must exist for both. `fo` in the iteration loop and `fa` in the stepping test both become `op_PointerDereference`. `iu` and `fb` both become `op_Increment`. One receives a const_iterator and the other a plain iterator, so each needs a matching overload. I also need `op_Increment` and `op_AdditionAssignment` to keep returning an iterator pointer, so that chaining such as `op_PointerDereference(op_AdditionAssignment(op_Increment(&it), 1))` still works. Where the old names picked distinct functions, I should confirm the new overloads pick the same ones.

The test logic and the expected values stay exactly as they are, so the tests confirm that the rename changed no behaviour. Assigning a shorter source into a vector of three keeps `_Myfirst` at the original storage and `_Myend` at storage plus 3. A source that fits in capacity reuses the same first pointer. A source that needs reallocation leaves `capacity` at 3. Self-assignment changes nothing. Assigning from an empty vector leaves all three pointers null.

The overlong source, whose `_Mylast` is 400000000 points past `_Myfirst`, must still throw `SEHException` and leave the target's three pointers null. Stepping the iterator by one and then by one more must land on x = 3. The distance from `end` to `begin` must be 3, and `_Ucopy` must return `copies + 3` with the points copied whole.